The bowling setup code for the computer's deliveries has names that say little about what they hold. bowlingSpeedConstant is really the gap between the maximum and minimum bowling speed. count1 counts deliveries and drives which ball length is chosen. pos is the position the ball cursor is moved to. Anyone changing delivery length or speed has to reread the arithmetic to work out what each one means. Please give these values names that describe their role, and keep the comments in step with them. Gameplay must not change at all.

Right now the start-up code caches bowlingMaxSpeed minus bowlingMinSpeed in a private int called bowlingSpeedConstant. The speed getter then returns bowlingMaxSpeed minus that value times indicatorCurrentValue, cast to int. In setBallCursor's else branch, a private counter count1 starts at 1 and is incremented on each call. It picks YORKER when divisible by 5, otherwise GOOD_LENGTH when divisible by 4, otherwise SHORT_PITCHED. A local Vector3 pos then takes the chosen BallLengthTypes position with random x and z scatter and is written to BallCursorTrans.position.

The problem is only readability. "Constant" suggests a fixed tuning value, but this is a range computed from two public fields. "count1" reads like a spare copy of the neighbouring count field, but it is the delivery counter the length rule depends on. "pos" gives no hint that it is the cursor target. I plan bowlingSpeedRange, deliveryCount and cursorPosition. I'll leave count alone because this task doesn't cover it. Sibling scripts for the ball cursor, swipe input and the question screen are probably getting the same kind of renaming in this pass.

I'm keeping this to renames on purpose. The code invites other fixes. The random Range call for ballLenghtType is always overwritten by the deliveryCount rule. Its isButtonMode||isFunMode ternary yields 1 on both sides. The speed range is cached once and goes stale if the max or min speed changes later. All of these are behaviour questions and deserve their own change, not a cleanup that should be provably neutral. So the speed range stays cached exactly as now, and the existing comment warning about that stays.

The comments reference these names, so they need to move with them. That covers the note that the random length is replaced by the counter rule, and the worked example of which counts give which length. I'll rewrap the longer comment rather than let it run past the line width. The speed comment's example of max 140, min 100 and value 0.5 giving 120 stays true under the new name.

Scope is small. bowlingSpeedConstant and count1 are private fields and pos is a local, so nothing outside this class can reference them by name. I still want to check that neither field carries a serialization attribute. Renaming a serialized field would silently reset a saved value in scenes or prefabs. count1's initial value of 1 matters to the sequence, so the initializer must carry over unchanged. Since the increment happens before the modulo tests, the first delivery evaluates 2.

A test should pin down that nothing moved. From a fresh instance, successive calls through the else branch should produce SHORT_PITCHED for counts 2 and 3, GOOD_LENGTH at 4, YORKER at 5, GOOD_LENGTH at 8, and YORKER at 10, 15 and 20. Twenty is checked for 5 first, so it is a yorker. The cursor should land within ±1 of the target on x and z for yorkers, within ±2 for other lengths, and always at y of 0. For speed, with max 140 and min 100, indicator values of 0, 0.5 and 1 should give 140, 120 and 100. The same inputs should produce the same outputs as before the rename.